The test helper that resets the database to a clean state hardcodes the database path as a file in the user's Personal folder. When the app stores its database somewhere else, the tests delete the wrong file and start from stale data. The helper should clear the file the app actually uses.

Right now the test's DbFile property builds its own path by combining the Personal special folder with "SocioNET.db". Fresh deletes that file, removes data/lang.cfg next to the assembly, then calls AppData.Initialize and clears Persons. If AppData decides its database location on its own terms, this copy of the path can drift, and a fresh run can leave old data in place. Instead of duplicating the logic, I read AppData's own static dbFileName field through reflection, using the existing All binding flags. Widening AppData's API just for tests is the other choice, but the tests already reach into internals this way.

That field is probably set only inside Initialize, so on the first Fresh call it can still be null. File.Delete would throw on a null path, so I guard the delete with a null check. A test should check that after Fresh the people collection holds only the given people, including when Fresh is called twice.